The text description of a screen that the game host gives for tests and automated play leaves out two things a reader needs. It does not say how many points are lit on the segmented bars (for example upgrade level bars), and it does not say which pictures the images show. As a result, a non-visual user cannot tell bar progress or which picture appears where. Both should appear in the screen description.

Right now the screen dump in GameHost lists animating signals, slider values with two decimals, and the interactable buttons with their positions. Segmented bars are built from child images named Point1, Point2 and so on, with the colour marking which points are lit, so a slider-style readout misses them completely. Images with sprites are not listed at all. I'll find each bar by looking for any transform that has a direct child "Point1". For each one I'll take its Point* images, group them by RGB colour formatted as #RRGGBB, and print a count per colour. I'm grouping by colour instead of guessing which colour means "lit", because each bar's palette probably differs and the raw grouping stays honest. If nothing matches, DefaultIfEmpty prints "none".

For pictures, I'll list each Image whose sprite and texture are both non-null, using the same path trimming the buttons use, and show the texture name. Point images will appear in both lists, which is noisy but harmless. Separately, the RateUs button should also close the rate-us panel, and the start test should check that after tapping RateUs the panel is inactive and the rateUs pref is 1.